When a player changes the language or turns server push off in the settings popup, the choice is only kept on the device. After logging out and signing back in, those choices are probably lost or replaced by whatever the server holds. Logging out should keep the account's settings. Signing in again should bring back the same language (for example Korean) and the same push state.

Today the language tabs in SettingPopup call LangPack.ChangeLangType and nothing else. The push toggle calls PlayerPrefsManager.SetServerPush only when the value actually differs. Neither change reaches the server. Logout clears local account state such as the SavePlatformIDKey pref, so on the next sign-in the client most likely takes the server's idea of language and push, which is stale. The fix is to post each change to Config.URL_SETUP through DDWWW: the language as the LangCode name under "lang", and the push flag under "push". I'm not saving these to more local prefs that logout would have to spare, because the server is what sign-in reads back. The push post stays inside the existing inequality check, so repeated taps with no real change send nothing. The language post fires on every tab change, which is cheap. I still need to confirm that the sign-in response really applies lang and push from the server.

The Settings_LogoutThenReset test should pin this down end to end. After opening settings it selects the KOR tab and turns push off if it is on. It then waits until the settings popup is back on top, so the posts are probably done before logout. After signing in again it asserts that LangPack.langType is KOR and that IsOnServerPush is false. The nickname check and the later reset step stay as they are.